The database service can only run a query from a finished sql string, so any value such as an id has to be pasted into the text. Callers need to run typed queries with values passed separately, named @p0, @p1 and so on in the sql.

Today the Android sqlite service has two query paths. ExecuteQuery(sql) builds a SqliteCommand, runs the reader and collects rows as object arrays. ExecuteQuery<T>(sql) calls it and fills a new T from each row through SetData. The command gets no parameters, so a caller that needs a value in a WHERE clause has to build the string itself. The interface now declares ExecuteQuery<T>(sql, params object[]), with values bound to @p0, @p1 and so on, and this implementation has to provide it.

I want one place that opens the command, so I move the body into a private Query(sql, parameters). It binds each value by index with AddWithValue("@p" + i), and the public untyped ExecuteQuery passes an empty array into it. The typed overload without values forwards to the new one with an empty array. A matching row per element stays as before. Other implementations of the interface probably need the same overload and still need a look. A test should bind at least two values and check that @p0 and @p1 each get the right one. It should also check that queries without values still return the same rows.